The typed data tables for the mass HR-ID update (CustomDevResources, ProjectResources, Published_Projects) expose a lot of helper surface that nothing in the solution seems to use: per-table Remove…Row methods, Set…Null setters on every column, and Is…Null checks on several ProjectResources and Published_Projects columns. The Resources, Roles and LogRequest entity tables carry the same kind of clutter. The dead members make these classes harder to read and review, and hide which operations the code really performs. I want the classes cut down to only the members that are actually called, with behaviour left as it is.

Each typed table in this namespace currently offers a full set of helpers. Every table has an indexer, a New…Row factory, an Add…Row method, a Remove…Row method that calls Rows.Remove, a Clone override that runs InitVars, and InitVars itself, which binds the column fields from base.Columns. Each row class has strongly typed properties whose getters cast the cell value and turn an InvalidCastException into a StrongTypingException saying the value is DBNull. Next to each property sit an Is…Null check and a Set…Null method that writes Convert.DBNull.

My reading is that the mass-update code only ever reads these rows. It builds tables, adds rows, and checks a few nullable columns before it uses them. It probably never removes a row through the typed helper and never sets a column to null. Several of the Is…Null checks look unused as well: IsResourceGuidNull, IspersonnelNumberNull and IsResourceNameNull on ProjectResources, and Isproj_uidNull on Published_Projects. IsPersonnelNumberNull, IsEPM_ResourceUIDNull, IsFirstNameNull and IsLastNameNull on CustomDevResources, plus Isproj_nameNull, look as if they may be used, so I keep them. Before I delete anything I need to search the whole solution for every name, including reflection or string-based access, because the build cannot catch calls made that way.

I could mark the members Obsolete, or keep the full uniform set for symmetry. Obsolete only adds noise and still leaves the dead code in place. Symmetry is the reason the classes are bloated to begin with. Removing the members outright makes each class show what it is really used for. I leave the property getters and setters, AddRow, NewRow, the indexer, Clone and InitVars unchanged, because the working code depends on them. The same cleanup applies to the related entity classes: the Resources table loses RemoveResourcesRow, FindByPersonnelNumber and several Set…Null and Is…Null members, the ID2 tables lose their Remove…Row methods and the Created null helpers, and LogRequest loses RemoveLogRequestRow, FindByRequestId and the Instance and StatusCode/StatusMessage null helpers. In each case I keep the members that are still in use, such as SetUserIDNull, SetEmailNull, SetCurrentRoleNull and SetEndDateNull.

The main edge case is a column that can actually hold DBNull once its Is…Null check is gone. Reading that property would then throw StrongTypingException with no typed Is…Null check to guard the read first. For ResourceGuid, personnelNumber, ResourceName and proj_uid, I have to confirm that the queries filling them never return null, or that callers never read them without another guard. Otherwise removing the check turns a quiet skip into an exception. The Find… methods need a similar check: a caller that looked rows up by primary key would have to use Rows.Find directly, so I should confirm there are none.

Nothing outside these classes should need to change if the searches come back empty. If any caller does turn up, I keep that member rather than rewrite the caller, since the aim is cleanup with no change in behaviour.

For testing, the first requirement is that the solution builds. Past that, a test should fill each affected table the way the mass update does and read every remaining property, to confirm nothing reaches for a removed helper. Another test should check that a row with a null value in a kept nullable column is still detected by its Is…Null method. Clone should also still return a table whose column fields are bound, so typed access on the clone works.